The pending-total bar on the RAG stat panel is filled from a stored field rather than from the value the panel is being updated with, so it can show a stale or wrong amount. It should track the current value plus the pending difference, matching the POW and CON panels.

Right now the RAG update fills `Progress` from `rag + diff` and `Plus` from `m_Value + diff`, both scaled by 0.01 and clamped with `Mathf.Min` to 1. `m_Value` is a member field. At this point in the update it probably still holds an earlier value rather than the `val` this call is working with, so the second bar can lag or disagree with the number being shown. The fix is to compute `Plus` from the local `val`. The alternative is to assign `m_Value` earlier in the method. I would rather not do that, because other code may read `m_Value` and expect its current timing, and changing that timing has wider effects than the bar itself.

The POW and CON panels have the same pattern and need the same switch to their local `value`. The result frame has a similar wrong-variable progress call, using `xx` where `exp1` is meant. The clamp at 1 stays as it is. A test should call the update with `val` 45 and `diff` 5 and expect `Plus` at 0.5. It should also check that a total of 100 or more shows a full bar. Finally, it should confirm that a differing `m_Value` no longer changes the bar.